The HausarztPlus module has using directives that point at namespaces it no longer uses, including SelbeRo, Mdi and the legacy patient contract. Some of them now make the name Patient ambiguous. Clean the imports so each file builds against the current namespaces with unambiguous type names.

This form imports Dorrezo.Evlerio.Beo.SelbeRo, Dorrezo.Evlerio.Client.Mdi and Dorrezo.Evlerio.Legacy.Patient.Contract. Across the module these leftover imports either add nothing or pull in names that collide. The clearest example is Patient, which can come from several places. The types this file uses probably live in Dorrezo.Evlerio.Beo.HausarztPlus, so I swap the SelbeRo import for that one and drop the other two. I could instead qualify each reference in full, but fixing the import list keeps the body of the code unchanged.

Other files in the module need the same cleanup. Where they still see more than one Patient, I add an alias inside the namespace that pins it to Dorrezo.Evlerio.Beo.PatientManagement.Patient. I should check whether this file uses Patient at all and whether it needs that alias too. A successful build is the real test, and no type should silently bind to a different namespace.